When an event handler on the Rcp component throws, the component reports the failure through its Error event before terminating the session. That report is raised directly on whatever thread is running, unlike the component's normal Error events. It probably ignores InvokeThrough, and its event args probably lack the charset that regular Error events carry. Applications that marshal events to a UI thread, or that read the description with a charset, can see different behaviour for these errors. Handler-failure errors should be raised exactly like every other Error event on the component.

In four places the Rcp component wraps a throwing user handler in a catch. Each builds a ProtocolException with code -1 and a message that begins with StringTable.StringTable.Get(411882) and ends with the original exception's message. Each then checks _onError, builds an RcpErrorEventArgs by hand, fills only _ErrorCode and _Description, and calls _onError(this, ...) directly. Afterwards it calls _rcp.Terminate with the exception and returns. The component already has a FireError method, which is the normal way it raises Error. Comments in sibling components describe the same hand-built pattern as skipping InvokeThrough and omitting the charset that FireError sets. I expect Rcp's FireError behaves the same way, but I still need to check that before relying on it.

The cause is duplication. These catch blocks rebuild the event themselves instead of calling the single raising routine, so they drift from it. The fix is to have each catch call FireError with the wrapped exception's code and message text. Any dispatch rules then live in one place. I could instead copy the charset assignment and an InvokeThrough dispatch into each catch block, but that would widen the duplication this fix is meant to remove. The same substitution is being made across the other components, so Rcp should match them.

I keep the existing `_onError != null` guard around each call even if FireError checks for itself, so behaviour with no subscriber stays the same. Terminate is still called afterwards, and the early return stays. If FireError marshals asynchronously through InvokeThrough, the Error handler could run after Terminate has begun, so that ordering is worth a look. I also need to see what happens if the Error handler itself throws inside FireError. It should not hide the Terminate call. The message text and the -1 code must stay exactly as they are today.

Tests should make a handler on each of the four affected events throw. They should then assert three things: the Error event arrives with code -1 and the prefixed description, the Terminate path still runs, and with InvokeThrough set the Error handler runs on the target rather than the raising thread. Another check is that the event args now carry the same charset as an ordinary Error event.